Many source files in the calculator core import namespaces they never use, such as Backend, History, Bookmarking, Drawing, Logging, Settings and Request. This clutters the headers and adds compiler and IDE noise. Behaviour must stay exactly the same.

At the top of this file there is a block of using directives. Several of them probably aren't needed by anything in the file body. These include Zenmerio.Calculator.Core.Backend, its History and History.UIState sub-namespaces, Commands.Bookmarking, Commands.Navigation, Drawing, Maths.Logging, Maths.Settings and Request. The ones the code clearly depends on stay. Those are System.Collections.Generic, Zenmerio.Calculator.Core, Contexts.ContextInterfaces, Expressions.Equations, Expressions.Parser, Graphics.Framework, Maths.GraphDrawing, Maths.Stats, Zenmerio.Common and Common.Notifications. The same kind of stale imports shows up across many sibling files, so I'm doing one sweep rather than fixing files one at a time.

I'm only removing directives. No code, aliases or global usings change. An extension method or attribute can be resolved silently through a namespace import, so each removal has to be checked against the body before I drop it. The build is the real test: everything must compile with no new errors. I also want to confirm that warnings for unnecessary usings disappear for these files. No runtime behaviour should change, and the existing tests should still pass as they do now.